In the services form, clearing the form does not reset the exit-cost box because the code uses the wrong control name. The toolbar's delete and reload buttons also do nothing when clicked. Clearing should zero that field, and both buttons should work.

In the block that clears the form, every field gets its default: the prices, the exits, the tax combo and so on. The exit-cost field is written as txtcostosalida. The field the form really uses is probably txtcostosalidas, so that line points at the wrong control and the cost is never reset. I only need to change the name. Two toolbar buttons, ToolStripButton9 and ToolStripButton8, have no click handlers, which is why they do nothing.

For delete, I don't want to copy the delete logic. I'll do what btnrevisar already does and call PerformClick on EliminarProductoToolStripMenuItem, so the menu item stays the only place that deletes. For reload, I call FindServicio(txtcode.Text). First I exit if tlsalvar is enabled, because that means an edit is not saved yet and a reload would wipe it. What FindServicio does with an empty code still needs a look.

Tests should check three things. Clearing the form zeroes txtcostosalidas. The delete button runs the same path as the menu item. The reload button does nothing while tlsalvar is enabled and reloads the service otherwise.